The BELLENO3030D form's fields and controls have opaque names like mlj, mlk, mky and mlh. That makes the form and its tests hard to read and maintain. They should have descriptive names that say what each one holds, with the form behaving exactly as it does now.

The form keeps its state in private fields whose names tell nothing. Probably mky marks loading, mlf holds the key pressed, mlg holds the program name, and mlh and mli hold the form position. The two designer controls are mlj, the yellow-on-black status/menu label, and mlk, the C-or-E input box. I'm renaming them to loadingFlag, keyPressed, programName, formLeft/formTop, lblMenuLine and txtCheckOrEd, plus the other flags I can identify. Fields whose purpose is still unclear, like mkz and mle, keep their names for now rather than getting guessed labels.

The label's Name property stays "lbl-MENU-LINE", so nothing keyed on that string changes. The public vl* members are not renamed. The tests reach controls through A20Forms.Text and A20Forms.Type by field name, so they must switch to lblMenuLine and txtCheckOrEd. The test should still pin the same behaviour: the menu text shows on load, Return with no input shows "Invalid Data" and leaves vlg null, and typing C restores the menu line. After that, Return sets vlg to "Enter Key" and vld to "C".